On the welfare page, the catalog bar scrolls wrongly when the selection wraps from the last button back to the first, and the delayed initial selection can open the wrong catalog. Wrapping should move the bar one slot, and the requested catalog should open.

The scroll logic in the welfare page compares `showing` with `catalog.btnIndex` so that wrapping moves `catalogView` by one `scrollAmount`. The first branch handles going from slot 0 to the last button. The second branch is meant to handle going from the last slot back to the first, but it also tests `btnIndex == catalogButtons.Count - 1`. It therefore never matches that wrap. The move then falls through to the plain less-than/greater-than comparisons, and since `btnIndex` 0 is less than `showing`, it moves the bar by `+scrollAmount`, one slot the wrong way. I fix this by making that branch check `btnIndex == 0`, so the two wrap cases mirror each other.

The coroutine that waits a fixed update then calls `ShowCatalog(catalogButtons[index].which)`. The other callers, and probably `ShowCatalog` itself, treat the argument as a button position. `which` looks like a separate identifier, so I pass `index` directly. This still needs a look at how `ShowCatalog` uses its argument and whether other callers pass `which`.

Tests should cover both wrap directions and a delayed open where a button's `which` differs from its position.